When a ForwardEbertLinearSumAssignment is given a ForwardStarGraph, through its constructor or SetGraph, and the caller keeps no other reference to that graph, the garbage collector can finalize the graph's wrapper. That frees the native graph while the native solver still points at it. The solver should keep its graph alive for as long as it uses it.

Right now the constructor taking a ForwardStarGraph and SetGraph pass only ForwardStarGraph.getCPtr(graph) down to the native side and keep nothing on the managed side. The native solver stores that raw pointer, but the collector has no idea about it. Once the caller's last managed reference is gone, the graph wrapper becomes collectable, and its finalizer can delete the native graph while the solver still uses it. I plan to add a private ForwardStarGraph field to the solver and set it in both entry points, so the graph lives as long as the solver. I could instead ask callers to keep the graph alive themselves, but that is easy to forget and fails only occasionally, which makes it hard to notice.

In SetGraph the new graph replaces the held reference, which matches the native side only ever pointing at the latest graph. The same gap probably exists in EbertLinearSumAssignment with StarGraph, and in PropagationMonitor with its Solver, so those need the same fix. To test it, I can build the graph in a separate frame marked non-inlinable and keep only a WeakReference to it. Then I force a collection, wait for finalizers, and assert that the graph is still alive and that calls like NumNodes still work.